The arrow-spawning loop in PlayerOneController is hard to read. A tuple deconstruction binds the random roll to a variable called `spawned` and the player's position to a variable called `y`. Code like `y.x` and `y.y` looks like a mistake, and `spawned` suggests a spawned object rather than a random roll. One threshold is also written as a double where its neighbours are floats. I want the names to say what they hold and the thresholds to be written the same way, without changing which arrows spawn or where they are placed.

The loop runs while `number > 0`. On each pass it rolls `Random.value` and reads `PlayerOneGameObject.transform.position`, both through a single tuple deconstruction into `spawned` and `y`. It then picks a branch by quarter of the range. If that direction still has fewer than four arrows, it instantiates the matching prefab, offsets it 5 units plus the current count from the player, parents it to the player, records it in `_spawnedArrowsList` and decrements `number`. If the chosen direction is full, the pass does nothing and the loop rolls again. The logic is fine. The problem is naming: `y` holds a whole Vector3, so `y.y` reads like a typo, and `spawned` is really the random roll.

I'll split the tuple into two plain locals, `randomValue` and `playerPosition`. Renaming inside the tuple would also work, but two declarations read more plainly, and neither value depends on the other, so nothing is gained by assigning them together. Both are still read fresh on every pass, as they are now. The last condition, `0.75 <= spawned`, compares against a double literal. The float promotes to a double for that comparison and 0.75 is exact in both types, so writing `0.75f` changes nothing in behaviour. It only makes the four conditions consistent.

Edge cases stay exactly where they are. A roll of exactly 0.25, 0.5 or 0.75 still falls into the upper branch. The per-direction cap of four is untouched. The loop still retries on a full slot, so asking for more than sixteen arrows in total would presumably spin forever. That is existing behaviour, and it is out of scope for a rename, though the callers probably deserve a look. The offsets keep the same arithmetic: up adds to y, down subtracts, right adds to x, left subtracts, each with `5 + inserted…`. The unchanged comment about arrows stacking outward stays accurate.

No other file needs to change, since these are locals. A test, or a quick play-mode check, should confirm that for a given number of arrows each direction gets at most four. Each arrow should sit at the player's position offset by 5, 6, 7 or 8 units along its axis and be parented to the player. The list should grow by exactly `number` entries.